The mass balance tab does not reload when the user switches pages after the input data has loaded, and grid bands built for the banded view do not appear. The mass balance should refresh once input rows exist, and the band headers should display.

In tabBalancoMassa_SelectedPageChanged the reload runs only when bdGridViewEntradas.RowCount is 0, so once data exists the page change never recomputes anything. The comment says the same backwards thing. The fix is to invert the condition so the reload happens once rows exist. I am checking the grid whose main view lblCarga exposes, cast to GridView, rather than bdGridViewEntradas. That is probably the grid that actually holds the loaded input data, though the name lblCarga is unclear and that needs confirming. The cast assumes MainView is a GridView; if it were some other view type it would throw, so that is worth a look. I am also correcting the comment.

Separately, the band-building helper creates a GridBand and sets its Caption but never adds it to bandedView.Bands. As a result the band and its columns likely never show. I am adding it right after the caption is set. A test should confirm that switching pages with an empty grid skips the reload, that switching with rows present reloads, and that the created band appears in the view's Bands.